Lane decoration spawning can crash with a null reference. This happens when neither the pool nor the fallback instantiation produces a GameObject for a prefab. In that case the spawn attempt should be skipped and reported as failed, so lane generation keeps running.

In both decoration spawn paths, the code tries the pool first. If that fails, it logs a warning ("instantiating instead of pooling" or "pool spawn failed for ...") and falls back to GameObject.Instantiate(prefab). It then goes straight on to makingObject.GetComponentInChildren<MultiTileDecoration>(). If makingObject is still null at that point, that call throws. Instantiate throws rather than returning null for a missing or destroyed prefab, so makingObject is probably only null if the pooling layer hands back null in a way the first check doesn't catch. That would abort the whole lane build.

Both methods already return bool, so the cheapest fix is to check for null right after the fallback and return false. That keeps the existing contract: false already means "couldn't decorate." I could have wrapped the later logic in a conditional, but that would nest the multi-tile handling deeper. Callers that treat false as "try another tile or prefab" still need a look so they don't loop forever on a bad prefab. A test should feed a prefab that yields null and check that false comes back with no exception.